The data-collector service has a periodic shrink job that is supposed to keep the office database file compact. Nothing confirms that it actually gives back the space left by deleted data, so the file can keep growing. Running the job should leave the database with no free pages.

The service's timer handler for shrinking the database, timer3_Elapsed_ShrinkDatabase, is what the scheduler fires. Whether it really compacts the SQLite file, and whether a test can call it directly, still needs a look. It probably either skips a real VACUUM or runs one that does not take effect. That could happen because it runs inside a transaction, on another connection path, or with a lock still held. I prefer a real VACUUM in the handler over switching to auto_vacuum. auto_vacuum only applies to a database created with it, or after a VACUUM anyway, and it changes behaviour for existing customer files. If the handler is not reachable from tests, it has to be made callable, and it must accept a null sender and null event args.

The test should pin down the observable effect rather than the SQL text. It first creates real free pages in testdata/TestOffice.db: it fills a throwaway table, Shrink97, with 500 rows of 4000-byte random blobs and drops it. It then checks that PRAGMA freelist_count is above zero, runs the handler, and expects exactly zero. The table name is unique so it cannot clash with other tests sharing the file.